Several secondary windows (the data scope, the history export, diagnostics and calibration) keep their background timers running if they are closed by any route other than their own Exit, Close or Cancel button. This happens for example with the title-bar X or the owner closing them. Their timers should stop however the window goes away, so that no polling continues against a dead form.

Right now each of these forms owns a System.Threading.Timer, CheckTimer or UpdateTimer, and stops it only in its own exit or cancel path. The Dispose(bool) overrides release components and the controls, and probably nothing else. So a close that skips that handler leaves the timer firing callbacks into a disposed form. The fix that covers every close route is to dispose the timer in Dispose(bool) when disposing is true. Leaning on the button handlers or on FormClosing would still miss the case where the object is disposed without being shown, as ExportHistory is here. Where the timer may never have been created, I guard against null. Calibration has no Dispose override yet, so it needs one that calls base.Dispose.

The test for the scope and the history export builds both against the main screen's ICEMan, scope, drive and pack data. It closes the shown DataScope, disposes ExportHistory, and then asserts that Change on each CheckTimer throws ObjectDisposedException. That exception is the observable sign that the timer is gone.